The window manager in the KzAlcoholPlugin still logs its warnings through resource strings named after "IikoFront". The rest of the plugin's naming has moved to "BraratroFront", so these lookups are out of step. The logging should use the renamed resources so the naming is consistent again and the code builds against the updated resource set.

There are three warnings in the window manager that read from PluginResources. The first fires when FindIikoFrontWindow returns no handle, just before the early return. The second fires when the process search finds zero processes. The third uses WarnFormat, passing processes.Length, when more than one process is found. All three are keyed by WindowManager_IikoFront… names. The resource entries are being renamed to WindowManager_BraratroFront… (WindowNotFound, ProcessZero, ProcessMany), so every reference has to follow or the code no longer compiles.

I'm only changing the property names here. The control flow stays the same: the early return, both null returns, and the format argument passed to WarnFormat. The resource file and its generated designer have to be renamed in the same change. The ProcessMany text needs to keep its single format placeholder for the count. FindIikoFrontWindow keeps its current name for now. A test could force zero processes and then several processes, and check that each warning shows the expected text and the right count.